Several identifiers in the analytical adjustment utilities have names that mislead readers or are simply misspelled. In the width lookup, a variable typed as a Floor instance is called `floorType`. In the level-offset logic, the opposite end of an element is held in a cryptic `neEnd`, and its alignment result is held in `tnu`. The helper that picks a level for alignment has an odd capital in `GetLevelForALignment`. These names slow down review and invite mistakes in code that decides how element ends snap to levels. They should be renamed to say what the values are, with no change in behaviour.

In the width code's `OST_Floors` case, the element is cast with `element as Floor`. That gives a floor instance, yet the variable is called `floorType`. The thickness is then read from `FLOOR_ATTR_THICKNESS_PARAM` on that instance. Anyone reading the name would think the parameter comes from the type element, so I'll rename it `floor`. In the level-offset loop, `neEnd` is the tuple for the same element id with the end index flipped: 1 when the current end is 0, otherwise 0. That is plainly the other end, so it becomes `otherEnd`. The alignment computed for that end, `tnu`, becomes `otherEndAlignment`.

The helper's name has a stray capital, `GetLevelForALignment`. I'll rename it `GetLevelForAlignment`, which matches its local `levelForAlignment`. The method is private static, so the callers that need updating are in this file: the first call on `kvp.Value` and the second call on `levelsInProximity[otherEnd]`. If anything reaches it by reflection, the rename would break that, so a quick search for the string is worth it.

I'm deliberately renaming and not restructuring. I could swap the `Tuple<Level, double>` return for a named type, since `.Item1` and `.Item2` stay opaque as level and offset. That would touch more surface than this cleanup needs. Every condition stays exactly as it is. An end is recorded when the other end is already in `elemLevelOffset` or the offset is not almost zero. Otherwise both ends are recorded only when the other end's alignment offset is non-zero.

The same cleanup runs through sibling files with similar names. In the alignment checker, the category lists are named by category, and the floors list was misleadingly called `alignedElements`. Elsewhere, `cheduleaNodes` becomes `dependentIntersectionNodes`, `vect` becomes `horizontalPlane`, and `luggageCurve` becomes `elementLocation`. Because this is behaviour-neutral, the existing alignment and level-offset tests should pass untouched. For that, a regression test should check that the dictionary of element ends to elevations comes out identical to before for a model with elements on both sides of a level. The floor width read from the thickness parameter should also be unchanged.